Closing the popup queue can throw or misbehave. In some cases the close path indexes the popups list with a stale position, and the else branch dequeues from the list even when it is empty. Closing should always work without errors, whatever state the queue is in.

In the close-all branch the code calls Show(false, true) on popups[currentPopupIdx] and then destroys every other entry. currentPopupIdx is probably not kept in step with the list, so it can point past the end or at the wrong popup, which throws or destroys the visible popup while the hidden one is left alive. Elsewhere the list is handled as a queue with the current popup at the front (the else branch takes popups[0] and removes it), so index 0 is the consistent choice. I key both the hide call and the destroy-skip check on 0.

The plain else branch reads popups[0] without checking anything, so an empty or null list throws. I turn it into an else-if with the same null and count guard the first branch uses. The destroy loop still reads popups.Count with no null check. I need to check whether currentPopupIdx becomes unused after this and whether other files still set it. Tests should cover: closing all popups with several queued, where only the first is hidden and the rest are destroyed; and advancing the queue when it is empty, with no exception.